Uploads currently keep whatever extension the client sends, so a file named like a page the web server runs (.aspx, .config, .php and similar) is saved into the site's upload folder. The site should refuse such files and save nothing, while ordinary documents keep working.

Right now GetUploadFileName takes the client's FileName and cuts it after the last '/', '\' or ':'. It rejects the name only when nothing is left after trimming whitespace and dots. Any other name is accepted, including one ending in .aspx, .ashx, .config and so on. I'd rather not switch to an allowlist of document types, because the field accepts arbitrary documents today and that would break ordinary uploads. Instead I'll keep a fixed list of extensions the server would execute, and throw the same "文件名无效" exception when one matches. The match ignores case. I take the extension after trimming trailing dots and spaces, because on Windows those are dropped when the file is written, so "page.aspx." or "page.aspx " would otherwise slip through.

The test should reuse the existing multipart save with a different document name. Posting "page.aspx" should give the error text "Document 类型错误", which probably comes from how the caller reports this exception; I still need to check that. The test should also confirm that no page.aspx file appears in the dated upload folder. The normal doc.txt case must still save and round-trip its bytes.